Two things in the device menu do not reflect what devices report. The warning for firmware older than 1.4 should use the version each device gives in its info reply, and it probably never fires today. A device's name that arrives after its row exists should appear in the row instead of the IP address.

Today IsOldVersion looks only at DevMess.Version, and only when that value is above zero. I don't see that number being filled from the device's info reply, so it probably stays 0 and no device ever counts as old. The service's DevInfoReply already holds the full ProDevInf (product id, address, version, date). It copies the id and address into the record and then asks for the name. I'll have it raise a new event carrying the record and the info. The view model will store the whole ProDevInf on the row's DevMess.DevInf. Copying just one number would lose the date, and keeping the whole reply avoids a second version field that could drift. Since AddDevice now gives every row a DevMess, the DevMess null check mostly guards rows that don't match the record.

The version becomes Rev1 << 8 | Rev2, compared with 0x0104. A device whose reply hasn't come yet has a null DevVer and is not flagged. When the name reply arrives, DataReceive_Updata now calls RecordChanged before the online check. That way the row refreshes DevInfo_Name and Text even if it is already online. I also have to subscribe and unsubscribe the new event next to DataReceive_Updata. Tests should check that 1.3 is flagged, that 1.4 and 2.0 are not, that a row with no reply is not flagged, and that the name change notification fires for an online row.